When a rafter beam node is created, its type is set with the bare number 10006. Nobody reading the code can tell that this means "rafter timber", and the literal can drift from the real type definition. The rafter node's type should come from the named timber type definition.

Right now, after `CreateBeamNode` returns a non-null node, the code assigns `gNode.Typ = 10006` and then sets the tag and links the node to `gRafter`. The magic number presumably matches the rafter entry in the timber axis types. The named constant `AxisTyp.Timber.eRAFTER` is probably defined in `Brivelin.CyNcStruct.NcNodeTypes`, so I need that using directive. Using the name documents intent. It also keeps this code correct if the numbering ever changes.

Before I swap it, I should confirm that `eRAFTER` really equals 10006. I also need to check how `Typ` is declared. If `eRAFTER` is an enum member rather than an integer constant, the assignment may need a cast, or `Typ` may already take that type. Behaviour should be identical. A test that builds a rafter node and checks `Typ` against the constant pins this down. Other files may hold similar literals, but I'm only touching this spot.